The ball script sets the screen sleep timeout with bare integers, -1 during play and -2 when the game is paused, and a comment has to explain what each number means. The code is hard to read and easy to get wrong. Nothing about behaviour should change: the device should still stay awake during play and follow the system sleep setting when paused. The values should be expressed so their meaning is clear where they are used.

Right now the script writes Screen.sleepTimeout = -1 in Start and in resumeGameNow to keep the screen on. It writes -2 in three pause paths: the escape/back branch in the update loop, the on-screen pause button in the GUI code, and the else-branch that pauses when the game isn't already paused and the level isn't complete, probably the focus or application-pause handler. A comment above one of them notes that -2 is SleepTimeout.SystemSetting and -1 is NeverSleep. Unity's SleepTimeout class exposes these as named integer constants with exactly those values, so assigning them by name produces identical behaviour and drops the magic numbers. It also makes the explanatory comment mostly unnecessary, so I'll shorten it to say why each setting is used instead of which number maps to which constant.

I'm keeping the assignments at each call site rather than moving them into pauseGameNow and resumeGameNow. The pause paths call pauseGameNow, and centralising the assignment there would be neater, but that goes beyond a readability fix and could change what happens on paths I haven't checked. Since the values are equal, the only check I need is a manual one: the device stays awake during play, and after pausing by button, back key, or losing focus it sleeps according to the system setting. Other scripts may use the same literals, and those probably need the same cleanup.